The companion code in the PeakCompanion.Core namespace fails to compile. Some calls pass named arguments whose names do not match the parameters that the methods actually declare. The project needs to build again without changing how the companion behaves when it is recalled and attached, or when it is placed at the camera corner.

Two call sites use argument labels the compiler rejects. The interaction-key recall calls UpdatePreferredSideFromPosition(local, mainCam, snapCooldown: true). Elsewhere in the same class the return paths call that method with force: true, so force is almost certainly the declared name. The corner placement calls ClampAgainstTerrain(local.Head, cornerVp, keepTerrainClearance: true). I will relabel that argument isFlatVisual, but I still need to read the declaration to confirm the name. I also need to confirm that passing true there still means what the corner snap intends.

I am keeping named arguments rather than switching to positional ones, because a bare true is unreadable. Sibling files have the same mismatch, with labels such as activity, forceSnap, returning and inCutscene, plus stale using directives, so I will fix those too. The real test is a clean build. After that, I will check that recall-by-interaction still snaps the preferred side immediately and that the corner viewpoint still clamps against terrain.